When the bundle system is on, the download-and-load step loads the same bundle tags it downloads. It ignores the separate list of bundle tags that the loading stage asks to have loaded. Bundles that are meant to be loaded but not downloaded are never loaded, and the loaded set may not be the one the stage wants.

In StartDownloadAndLoad, when UseBundleSystem is true, the call to AssetDownloadAndLoad gets NLoadingBase.sm_Instance.m_DownLoadBundleTag.ToArray() twice, once as the download tags and once as the load tags. NLoadingBase also keeps m_LoadBundleTag, which is plainly meant for the second argument. As things stand the load list is always the download list. This looks like a copy-paste slip, so the fix is to pass m_LoadBundleTag as the load argument and keep the rest of the call as it is. The usage list and the CleanUpUnUsedResource flag stay unchanged. The non-bundle branch is not involved.

I should check that m_LoadBundleTag is filled wherever m_DownLoadBundleTag is. If a caller only fills the download list, loading would now receive an empty set for that caller. A test should set different download and load tag lists and check that AssetDownloadAndLoad downloads the first set and loads the second.